In German, several texts on the level map still appear in English. One of them is the Facebook login-reward hint on the launch and map pages, which is fixed English text. All of the map's texts should follow the chosen language, as the settings page already does.

The settings page also has a help button that opens only the rules section. Players have no way to reach the boosters help from settings.

Finally, the vibration setting should be remembered even when the game quits right after the toggle is tapped, without closing settings or playing another level first.

The settings test runs a German profile to the map, checks the German "Einstellungen" label, and then opens the level popup. After that it changes the volume and language, taps the various settings buttons, and ends on the help window. That window shows the rules section and no boosters section. The player builder creates the login-reward hint label by setting its text to "Log in with Facebook for a reward" directly. Because it has no LocalizedText key and no font changer, it stays English in every language. The other map labels checked here ("Hier tippen", "Die Katze im Sack", "Demnächst") probably need the same treatment, and I still need to check where each one is built.

To fix the hint, I will make the settings Label helper public, since it already attaches LocalizedText and MyFontAssetChanger, and build the hint with it under a key such as "map/loginreward". I prefer reusing that one helper to adding a second way of localizing text. It keeps the language choice and the font swap together, so a German hint also gets the German font. The German string files need the new keys, and I will confirm that each key exists for every language so none falls back to showing the raw key.

For boosters help, HelpWindowOpenBtn already picks its section through "aciveWindow" (the field name is odd but is what the component uses). A second settings button, boostersHelpBtn, set to "boosters" under the key "settings/boosters" is enough, and the help window needs no changes. The test closes the rules help, taps this button, and checks that the screen contains "boostersSection: \"Boosters help" and does not contain rulesSection. That confirms the two buttons open separate sections.

The map texts may sit below the visible area, so the test first drags the minimap to its top, waits, and then takes the first screen. It asserts all four German strings there, next to the existing settings label. The vibration test used to close settings, play a level, and quit again. Now it quits straight after tapping vibrationToggle, which covers the case where the game ends while settings is still open. The rest of that test, which checks the vibrator log and analytics, is unchanged. The code that saves the setting should still be checked to make sure the toggle itself writes the value and nothing waits for the page to close.